In the physical assessment test class, the helper that builds a `PhysicalAssessment_All` for a given user and local/server flag is simply called `New`. At call sites like `New(User, false)` it reads like a keyword or a generic factory, and it gives no hint of what it returns. This makes the tests harder to scan and search. The helper should have a name that states it creates a `PhysicalAssessment_All`, and every test should call it by that name. Test behaviour must stay exactly the same.

The test class has a private static helper, `New(Guid user, bool isLocal)`. It returns a `PhysicalAssessment_All` built with the address "127.0.0.1", the given user, "Tests", "PhysicalAssessment", the `isLocal` flag, and `false`. Almost every test starts with it. Some build a server-side instance and a local one. Some build a creator, then an editor that runs under the `Editor` user. Some build a fresh `loaded` instance to read back what was saved.

The trouble is only the name. `New` says nothing about the type, and in a C# file it looks like a misspelled keyword. Searching the file for where a `PhysicalAssessment_All` gets made is awkward, because a plain text search for "New" also hits `Database.NewTransport()` and similar calls. A reader going through a test such as `SaveWritesNewEditedAndDeletedRowsOfEveryTableWithTheAuditUsers` has to scroll up to find out what `New(Editor, false)` produces.

I'll rename the helper to `NewPhysicalAssessment_All`, which repeats the type name it constructs. One option would be to drop the helper and call the constructor inline. That spreads the fixed arguments "127.0.0.1", "Tests", "PhysicalAssessment" and the trailing `false` across a dozen call sites, and those should stay in one place. Another option is a shorter name such as `Create`, but it is nearly as vague as `New`. Tying the name to the type is the clearest choice. I won't touch the signature, the body or the argument order, so each call keeps passing the same user and `isLocal` value as before.

Every caller has to change along with the definition. In the load test, these are the server and local instances and the `loaded` instance inside the `foreach (bool isLocal ...)` loop. In the save test, the creator and the editor. There are also callers in the validation tests, the intake/output balance test (both the saving instance and the reloaded one), the date/time test, the deletion test, and the `DALException` test. Because the method is private and static, nothing outside the class can depend on it. I should still search the project for any other test class that declares its own `New` helper, in case the same rename is wanted there. I won't change one that isn't part of this task.

The only real risk is a call site I miss. The compiler would catch that as an unresolved `New`, so a missed site can't slip through silently. There's a smaller risk of swapping the `isLocal` argument while editing a line by hand. For example, the load test depends on the server instance being `false` and the local one `true` so it can assert "server" versus "local" on `PHA_A_Location`. I'll keep each argument exactly where it is.

No new test is needed, because behaviour doesn't change. The existing suite is the check. It should still compile and pass as it did before: loading by transport for both local and server, saving with audit users, validation blocking saves, balance computation, GMT-derived East and Zulu times, cascaded deletes, and `DALException` wrapping.